Every time rendering switches into the LaserDefault mode, a fresh blend state object gets built and handed to the graphics device. That churns allocations and GPU state objects on a hot path. Switching into laser mode should reuse one blend configuration instead of constructing a new one each time.

Right now the LaserDefault setup returns early if _CurrentState is already LaserDefault. On each real switch into the mode it calls MyBlend() and assigns the result to GraphicsDevice.BlendState. The existing comment says it directly: a new BlendState on every switch. If the renderer flips between modes every frame, that means one BlendState per frame, which becomes garbage, and probably a device-side state object too. The rest of the mode setup already reuses values: DepthStencilState.Default, RasterizerState.CullCounterClockwise, and the shared SamplerStateClamp.

The fix follows that same pattern. I'll build the blend once into a static readonly _LaserBlend, initialised from MyBlend(), and assign that field. That is simpler than lazy caching. It still needs checking that MyBlend() does not depend on a device existing at static-init time, and that no code mutates the returned BlendState after it is bound, because shared instances can't be altered once in use. A test should confirm that two separate switches into LaserDefault leave the same BlendState instance bound.